The flying-money effect has an optional landing spot that makes coins fly to a chosen transform instead of rising above the icon. Nothing needs that anymore. Coins should always rise a fixed height above the icon, with one simple, predictable behaviour and less setup in the inspector.

Right now FlyingMoneyManage exposes a public coinTarget Transform. When it's assigned, coins fly to its position. When it's null, they rise flyHeight above icon.transform.position. The option is unused, so I'll remove the field outright. The target then always comes from the icon's position plus Vector3.up * flyHeight. I could leave the field in place and just ignore it, but that would show a dead slot in the inspector and suggest a behaviour that no longer exists. Removing it also drops the null check. The XML doc moves from the field to flyHeight and says only that it controls how far up the coins go.

The early-return path that just delays the callback by duration stays as it is, and so does the per-coin loop with its landed counter. Other code or scenes may still assign coinTarget, and serialized values may be left behind. I still need to check for those, and any references will have to go. A test should check that coins end exactly flyHeight above the icon, and that the callback still fires once after the coins land.